The AttackOverlay code, like several other card and FX scripts, checks whether Unity objects are alive with explicit `(bool)` casts. These casts are noisy and inconsistent with idiomatic Unity style. The goal is cleaner existence checks that behave exactly as they do now.

In AttackOverlay, the action-click handler and AttemptActionFromUiSelection guard `sourceCard.TryUseAction(action)` with `if ((bool)sourceCard)`. CleanupOnActionListClose guards the deactivation and reparenting of `spawnedRetreatHeader` the same way. Card3D and the header type are Unity objects, so I expect their implicit bool conversion to be the overloaded null-or-destroyed check. If so, the explicit cast adds nothing, and writing `if (sourceCard)` calls the same operator. I'll confirm that implicit conversion exists on both types before relying on it. I'm not switching to `!= null` or `?.`. The overloaded `!=` would also be fine, but `?.` and `is null` skip Unity's destroyed-object check and would change behaviour for a card destroyed mid-click.

The same cleanup runs across the card, health view, status effect and FX controller scripts so the style stays consistent. There is no new logic to test. A check should confirm that clicking an action on a destroyed source card still does nothing. Closing the action list with no retreat header spawned should also still be a no-op.